On the public news list page, a new keyword search keeps the pager on whatever page was being viewed. If I am on page 2 and search for a term with only one match, the hit is not shown. A fresh search should always start listing from the first page.

The search click handler sets the "typeName" and "keywords" ViewState entries and calls BindData, and the code says outright that it stays on the pager's current page index. So after moving to page 2 through AspNetPager1, a new search with fewer results than fit on one page asks for a page that does not exist, and the single matching record never appears. I reset AspNetPager1.CurrentPageIndex to 1 right before BindData, and only in the search handler. Paging postbacks still have to keep their index, so the reset cannot go into BindData itself.

The test I extend already posts to AspNetPager1 with argument "2". It checks there is exactly one file link under 2005-10-6 and a truncated title ending in "..". From there I post a search for "标题" + k in the same category using btnSearch.x/y. The test should then pin down that the total-records line reads 1 and that exactly one matching link is listed.